Combining an empty bean can with a power reagent in the Awakened Amalgamator should give four pitons, but today nothing happens. The piton recipe only accepts a time reagent. Players who try power plus an eaten bean can get no result, and the recipe should work with power.

In the shorthand recipe table of AwakenedAmalgamator, the piton entry is registered as TimeReagent plus BeansEmpty becoming Piton with CountFour. Every utility recipe just above it in that block, such as beans to food bar, flare ammo to power cell and rebar to rebar explosive, is keyed on PowerReagent. So the piton line looks like a wrong reagent rather than a deliberate choice. I am swapping TimeReagent for PowerReagent and keeping the ingredient and the output count of four as they are. I am not adding a second recipe alongside the time one. That would leave the mistaken combination in place, and it could clash with whatever TimeReagent plus an empty can is meant to do. Before removing it, I still need to check whether anything else relies on the time variant.

The test should initialize the mode and record the pitons already in the world. It should then hold the amalgamator with a power reagent and an Item_Beans_Eaten, run the engine a little over a second, and assert that exactly four new Item_Piton objects appear. Counting only new pitons keeps any that existed beforehand from skewing the result.